The hall scene builder and the outcome data each spell out a "run this canvas" verb by hand. That means setting no approach, empty visibility and activation conditions, empty interactable, item, ability and hero targets, and the outcome sequence. The same long field list is copied in more than one place, and the upcoming scene-flow and HUD work needs many more such verbs. Building that kind of verb should be one short, shared call, so hotspots and verb assets stay consistent and readable. The hall's behaviour must not change. The section comments that only restate what each builder does can also go.

Right now OutcomeHotspot builds its single "Use" verb inline. It uses Kit.Set on a new Verb with _mustApproach false, empty Condition arrays for _visibilityConditions and _activationConditions, empty target arrays of the four kinds, and _outcome set to OutcomeData.Sequence(canvas). It then adds an Interactable with _bypassMenu true and that verb. OutcomeData builds PartyTalk's "Talk" verb with the same field list written out again. The chat line's Flash node also builds an OutcomeActionConversation by hand with an empty ConditionalConversations array, even though a Talk helper already exists for that.

The problem is duplication, and it is about to grow. The scene-flow work brings in many hotspots whose verbs only run a canvas. Copying eight private field names into each one invites drift, for example forgetting one of the empty arrays. That would probably leave a null where Unity's serializer would normally hold an empty array. I'd rather have a single place that knows what "a verb as the editor makes it, running this canvas" looks like.

I'll add a public static Verb(string name, OutcomeCanvas canvas) on OutcomeData, next to Sequence, because that is where the other data-building helpers live. It returns the Kit.Set'd Verb with the same fields and values as before, and its outcome is Sequence(canvas). OutcomeHotspot then becomes a single Interactable with OutcomeData.Verb("Use", canvas), and PartyTalk uses Verb("Talk", ...). I'm putting the helper on OutcomeData rather than as a private helper in the hall builder so that PartyTalk and the new scene-flow file can share it; that file likely wants its own thin wrapper around it. The Flash node can switch to Talk("LineVFXToPlay", ...), provided Talk fills ConditionalConversations the same way. I should confirm that before relying on it. I'm also dropping the summary comments above the builders and node helpers, since the method names already say what they do.

The main edge case is exact equivalence. The verb name, _mustApproach false, every empty array and the wrapped outcome have to match what the inline code set, so the serialized assets stay identical. A test should build the hall and check the following. Each outcome hotspot has _bypassMenu true and exactly one verb named "Use", with _mustApproach false. Its condition and target arrays are non-null and empty, and its outcome's Sequence is the given canvas. The PartyTalk asset should pass the same checks under the name "Talk". The Chat Flash node's conversation action should still carry the Flash VFX and an empty conditional list.